Today the game's text screen labels every human whose animator is off as "down". It does not tell us whether that ragdoll is still moving or has come to rest. The screen should show a settled body as frozen. Tests should check that shot humans and falling props end up at rest.

The screen dump in Program prints each human as "standing" when its Animator is enabled and "down" otherwise. A human that was shot and whose ragdoll has since stopped looks the same as one still tumbling, so no test can assert that ragdolls actually settle. I'll split the label with a small helper. It returns "standing" when the Animator is on, and otherwise "down" while the Ragdoll component's Active flag is set and "frozen" once it is cleared. Whether Active really clears when the ragdoll rests still needs a look in the Ragdoll code. Keeping "down" for the physical phase means the existing assertions on the screen taken right after the shot still hold.

In the tests I'll append a "wait 3" step. In AShotHumanGoesDownAndStopsTurning, the new step should show "enemy A frozen 0°", which pins both the frozen state and the unchanged angle. In FallingObjectsKillWhatTheyFallOn, the new step should show the props line as "lamp spent, crate", confirming that both props stop falling.